The collection helpers used throughout the cutting-layout code expose their operations under names like method_27, method_28, method_33, method_34 and method_15. Call sites in ResultCollector, SingleSheetEngine, PatternList and KnapsackSolver cannot be read without looking up what each number means. The integer and double columns and their callers should have descriptive names for size, resize, get, set and comparison sort. Behaviour must stay exactly the same; the goal is code a maintainer can read and review.

In ResultCollector, CompareIndices maps both arguments through _order and compares the size values from patterns.GetValues(), breaking ties by key. SortByKeys fills _order with the identity permutation, sorts it with the comparison delegate, reorders patterns, and then permutes _keys from a copy. All of this goes through IntColumn and the values column via method_27 (size), method_28 (set size), method_33 and method_32 (get), method_34 (set) and method_15 (sort by comparison). The numbering makes the logic hard to check. For example, seeing that the final loop writes slot j from the old index Get(j) takes a trip to the column class. So I'm renaming these to GetSize, SetSize, Get, Set and SortByComparison, and the rename has to land everywhere at once. The other members seen in these files get the same treatment, such as AssignFrom, Add, RemoveRow, ClearValues and EnsureCapacity, IntKeyIndex's Add, FirstKey, GetValues and CeilingKey, and SortedIndex.IsNotFound. KnapsackSolver's fields and Run/Solve get names too.

I'm not touching the logic, comparison order or the copy-before-permute step. One wrinkle is that the double column's getter is method_32, while its setter is method_33, which is also the int getter's name. These need careful mapping, so that Get and Set resolve to the right overloads in each column type. Comments that still mention old names such as vmethod_0, smethod_2, method_14, method_1 and method_11 are worth a look. Existing sorting and reorder tests should pass unchanged, and a test pinning the descending-size, key-tiebreak order after SortByKeys would guard the rename.